A single crash can hurt the car several times. When a collision reports more than one contact point, the car's body damage and the barrier damage are applied once per contact, so the same impact takes far more health than it should. Wrecking the car also spawns one debris particle more than the set of particle kinds. Each collision should deal its damage once, whatever its contact count, and a wreck should spawn exactly one particle per entry.

Right now UnitAuto.OnCollisionEnter walks every contact and calls SetDamage for each contact whose own collider is tagged AUTO and whose other collider is not a barrier. UnitBarrier walks its contacts the same way for AUTO or WHEEL colliders. Unity often reports several contacts for one impact, so health drops by a multiple of the intended amount. In UnitAuto I plan to set a per-collision flag, _is_damage, so only the first qualifying contact counts. In UnitBarrier I plan to break after the first matching contact. I keep the loops rather than reading only contacts[0], because the first contact might not be on the car's body or might hit a barrier. The wreck code runs its particle loop with i <= _particle_index.Length, which gives one extra iteration. Using < fixes that.

The test driver's Hit always builds a single contact, so it cannot show the bug. I'll give it an optional point count and let the "hit" command read it as a fifth word. The race tests then send two-point hits, "hit ground 20 body 2" and "hit barrier-b 20 wheel 2", and must still see health at 90 and 88, exactly as a one-point hit gives. The particle expectations drop by one, from 10 to 9 plus the detached wheels, and from at least 10 to at least 9 after the TNT blast.